In the scheduler dialog's brush helpers, `GetLabelBrush` and `GetItemKindBrush`, the parsed enum value is held in a variable called just `o`. That name hides what it represents and makes both methods harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

Each helper takes the text of an entry in a combo box (`cbCategory` or `cbShowAs`) at the given index and passes it to `Enum.Parse` for `ItemLabel` or `ItemKind`. The result goes into an `object` named `o`. From that value the helper returns the brush style from the view's `IEventViewStyle`, or null. `GetLabelBrush` also returns null when the label is `ItemLabel.None`. The name `o` says nothing about whether it holds a label or a kind. I'll rename it to `label` in one helper and `kind` in the other, since each is local to a single method.

I'm keeping everything else as it is: the `object` type, the casts, and the null check, even though `Enum.Parse` probably never returns null. Changing types or dropping the check would change the code's shape, and this change should be a pure rename. Nothing outside these two methods refers to the locals. No new test is needed beyond confirming the brushes still resolve as before, including the `None` case, which returns null.